The form code does not build. Its worker threads update the UI through BeginInvoke with delegate types that are never declared, and they read and write device, program, PIN-entry and clock-setting values through structures that do not exist. The enable/disable calls also pass booleans, while the UI handlers probably expect an integer mode. This mismatch would only fail at run time, on the UI thread. The form should compile, and the connection path should work: the text box, the label and the pages get enabled, and the third page stays off unless the module's CMGF setting is 1.

Right now the device-init path marshals everything to the UI thread with SelfRefForm1.BeginInvoke and waits on each AsyncWaitHandle for _interfaceParametrStruct.TimeAsyncResult. It builds DeviceInfoOut_Delegate, TextBoxEnabled_Delegate, LabelEnabled_Delegate and PagesEnabled_Delegate. It also copies _deviceParametrStruct.CMGF under a lock before choosing which pages to enable. Near these calls only Autorization_Delegate is declared. The same is true of the parameter structures: DeviceParametrStruct, the program settings, the PIN codes from Form2 and the clock-setting task parameters are all referenced but have no type behind them. The first job is to declare these so the partial class compiles at all.

The second problem is quieter. BeginInvoke takes its arguments as a params object array, so the compiler accepts true for any parameter. The UI handlers for enabling text boxes, labels, check boxes, panels and pages appear to work with an integer mode, not a boolean, though I still need to check each handler's signature. If the delegate declares Int32 and the caller passes a boxed bool, the dynamic invoke throws an argument exception on the UI thread, and the worker never sees it. It just moves on, because the wait handle is still signalled when the delegate throws. So I declare every enable-style delegate with an Int32 mode to match the handlers. I also change the calls in the connect path to pass 1 and 0: 1, 1, 1, 1, 1, 1 when cmgf is 1, and 1, 1, 0, 1, 1, 1 otherwise. Switching the handlers to bool would also remove the mismatch, but that touches more of the file, and an integer mode leaves room for more than two states, so I stay with the handlers' form.

For the structures I use plain structs with private fields and public get/set properties, the same shape the interface structure already has. DeviceParametrStruct holds the AT state: echo, verbose, IMEI, module id, revision, IPR, CMEE, COPS, the CCLK fields, ATS0, CLIP, GSMBUSY, CMGF, CSCS, CSCB, CREG mode, status and locale, plus CBC as a float and CSQ. The convention is -4 or an empty string for "not read yet", and I put that in the doc comment so readers know that a cmgf of -4 falls into the non-1 branch. MainParametrStruct, which holds paths, the current page, terminal and connection flags, the statistics period and the level and voltage arrays, must be public. So must CPINCodeStruct, because Form2 probably fills the PIN or the PUK plus new PIN. SetCCLKStruct can stay private.

Struct semantics matter here. Setting a property on a struct field of the form mutates the field in place, but reading the struct into a local yields a copy. That copy is exactly why the CMGF snapshot under the lock works. The arrays in MainParametrStruct are references, though, so a copy of the struct shares Level and Voltage with the original. Any code that copies the struct to get thread isolation still has to lock around array access, and I want to check the statistics and graph threads for that.

Other pieces have to match. The constructor has to initialise the *Close events as signalled so that closeConnectionThread does not hang on threads that never started, and the field declarations for those events and the designer file must exist. Every other BeginInvoke site in the file that passes true or false into one of these enable delegates needs the same change to integers. I need to search for those sites rather than trust that the connect path is the only one.

To test it, the project must build. Then, against a module or a stub, I connect with CMGF set to 1 and then to 0. In both cases textBox1 and label30 should become enabled, and the third page's enabled state should follow CMGF. No exception should be raised on the UI thread from the invoked delegates.